Comments and doc summaries across the codebase still carry internal development-phase labels such as "Fase 8e" or "HelpDesk Fase 4". These labels mean nothing to current readers and go stale quickly. Strip them so each comment describes only what the code does, and leave behavior untouched.

In this controller, the XML summary describes the current company's logo (Empresa.LogoUrl). The controller serves /empresa/logo and falls back to the generic logo by redirect. The section comment above the /api/configuracion/logo-empresa endpoint marks the Configuración → Empresas → Logotipo area. Both comments tag the work as "Fase 8e". That label refers to a project plan, not to the code. Nothing in the code uses it. It only tells a reader when something was built, and that history belongs in version control.

I'm removing just the phase reference and keeping the rest of each comment as it is, including the redirect-not-404 note and the section marker, because they still explain intent. The same cleanup applies to other files. The CRM service registration comments mention HelpDesk Fase 1 through 10, and the pólizas service summary mentions Fase 2. Those need the same edit, with care not to drop the descriptive text after each label. Only comments change, so the Authorize roles and routes stay exactly as they are. No test is needed beyond confirming that the build still succeeds.